When the sent-items list is reloaded again before an earlier load finishes, for example after changing the ward or street filter quickly, the first page of the older search can end up in the newer list. That gives mixed or duplicated rows. Each load's first page should go only into the list that load created.

Right now the load method assigns a new InfiniteScrollCollection to DSDaGui and wires up OnLoadMore. It then builds the first page `result`, probably after awaiting a service call. Later it calls AddRange on the DSDaGui property. Because it reads the property again at that point, an overlapping load may already have replaced DSDaGui. The older call's page 1 then lands in the newer collection, which the view is bound to.

The fix is to keep the instance this call creates in a local, `dsDaGui`, assigned in the same expression that sets the property. AddRange then targets that local. A stale call fills its own collection, which is probably no longer displayed, instead of the current one. Another option is to compare DSDaGui with the local and skip stale results. Capturing the reference is smaller and keeps today's behaviour for a single load. IsPhanTrang and IsHaveData are still set from whichever `result` arrives, and that probably needs a separate look. A test should run two overlapping loads where the second finishes first, and check that DSDaGui holds only the second load's rows.